When a Web API call is recorded as an error, its log snapshot serializes the whole call entity. That includes the OAuth consumer secret, access token and token secret loaded for the call. These values should not end up in the log. The consumer key and the request fields should still appear, because they help diagnose failures. Separately, some write calls in the integration data layer appear not to surface database failures. For example, re-submitting an AR transaction that is no longer a draft should be logged and also reported to the caller, not silently absorbed.

Right now WebAPI_Error builds LogData by passing the whole entity to JsonConvert.SerializeObject. The comment above it says this snapshot includes every authorisation and request field filled in by GetWebAPIList. That means AuthorizationConsumerSecret, AuthorizationAccessToken and AuthorizationTokenSecret are written into LT_SYS_Integration_WebAPI next to the error message. I want the snapshot to stay a faithful picture of the call, minus those three fields. The simplest way is to turn the entity into a JObject, remove those three properties by name, and write it out compactly with Formatting.None. That keeps the JSON shape the same as before, apart from the three removed properties. I don't want to null the properties on the entity itself, because the caller may still hold and reuse it. I'll keep AuthorizationConsumerKey, since it identifies the client and is useful when reading a failed call. The comment needs rewording to match.

The other part is how these procedures run. The inserts and updates in this DAL go through ExecuteDBCommandReader even though they return nothing useful. My guess is that an error the procedure raises after it starts returning results never gets read that way, so it never surfaces. That would be why a second IntegrationARTransactionSubmit on an already-submitted row leaves a "not a draft" entry in LT_SYS_Log but never reaches the caller. Switching these calls to ExecuteDBCommand should let the failure come up through the existing catch block. Whether that block then rethrows is something I still need to confirm. ReportEmail_Insert with an empty control ID probably behaves the same way, and its caller should now be told too. The reader helper itself stays in use for real queries, so I'll keep a direct test showing that it still returns rows.

There are edge cases. A property that is null still gets serialized and then removed, and JObject.Remove on a missing name does nothing, so that's harmless. Any other code or callers that relied on the write calls not throwing now need a look.

For tests, the WebAPI error test should set a distinctive consumer key and a different shared value for the three secrets. It should then assert that LogData still contains the RecordID and the key, and does not contain the secret value. The AR test should expect the second submit to throw, and still check that SubmittedBy is unchanged and that exactly one "is not a draft" log row exists. Its name should change to say "logged and thrown".